The capture-properties test for a zoomed image checks more than the capture contract promises. Besides the optical zoom step and the lens magnification, it demands a digital zoom step of 0, a perspective lens type and a telescope rotation of exactly (0, 0) about X and Z. Those are facts about one particular simulated camera state, not about what a zoomed capture has to report. So the test can fail even when the proxy behaves correctly. The test should keep only the properties that a zoomed image really guarantees, so that a failure points at a real fault.

Right now the zoomed-image test bundles the optical and digital zoom steps into one tuple and expects (2, 0). It then requires the distortion property to report LensType.Perspective together with an AngularMagnification above 1. Last, it reads TelescopeRelativeToInstrument and expects RotationX and RotationZ to be 0.0. Only two of these follow from asking for an optical zoom: the optical step of 2 and a magnification greater than 1. The digital step, the lens kind and the telescope orientation depend on how the camera happens to be set up and placed. They are not what this test is about.

I'll narrow the zoom check to the optical step alone and the distortion check to the magnification alone, and I'll drop the telescope assertion completely. A fixed (0, 0) is the wrong thing to pin in any case. The panorama test is the better place for telescope orientation, and there it becomes a check that each image sits at its own position rather than at one fixed value. With the lens-type comparison gone, the Brimeto.Contracts.SpatialImaging import probably has nothing left to serve, so it goes too. I'll confirm that nothing else in the file uses it.

The rest stays pinned: white balance on both captures and flip on the zoomed one, JPEG quality of 60, the crop's 512 by 384 size and its aspect ratio, and the per-camera mounting checks that follow. These still describe what a zoomed capture must deliver. The magnification bound stays strict, so a zoom that has no effect still fails.